In the period setup screen, a user can change an accounting period's start date and then press the toolbar's Restore button to take the edit back. That path has no test yet. I want coverage showing two things: after Restore the picker shows the date that was loaded again, and the changed date never reaches the PeriodDetail table. Restore should behave as an undo and not as a hidden save.

The test class already drives the main form on an STA thread. It uses helpers such as RunSta, Connect, ShowMain, Field, Rows, Sql and CloseAll, and it clicks BarItems by their field names. To open period setup I click the "ixv" item and take the only MDI child as the screen. Its dtBeginDate picker holds the start date. I record the loaded value, focus the picker and move the date forward three months, as a user would. Then I click "isf", the Restore item, and pump messages with Application.DoEvents so the screen can handle it before I read the picker again. The naming of the bar fields is unclear, so I keep the item names exactly as they are.

The test must not leave the database dirty even if Restore writes the date, because other tests read the same data. Before opening anything I take the current DateStart for YearPeriod 'Accounting Period'. In the finally block, after closing the forms, I read it back. If it differs from the saved value I write the original back with an update. The asserts run outside RunSta, so a failure still reports cleanly. I compare the whole picker value for what is shown, and only the Date part for what is stored, because the stored value may not keep the time of day the picker does.